The client-facing session services (sdpwebserversessionset_services and sdpwebserversessionnumset_services) currently let a client write any session key, including server-owned ones such as "UserId". Clients should only be able to set the shared "&…" screen variables. Server keys must stay untouched when a client tries to write them.

Today the services hand ParameterKey straight to the sdpwebserversessionset and sdpwebserversessionnumset workers once the early-return check passes, so nothing separates screen variables from the server's own keys. The screens only share keys that start with "&", so that prefix is a workable boundary. I'll reject any other key in both service entry points before the worker is created, with an ordinal StartsWith check so culture rules can't change the result. I'll throw an ArgumentException that names the key rather than silently ignoring it, so a misbehaving client gets a clear error.

Both the text and numeric setters need the same guard, since either could otherwise write a server key. The existing tests already cover the "&Text" and "&Number" paths, including "abc" being stored as "0.00". Those keep passing. I'll extend them: calling the text service with "UserId"/"admin" and the numeric one with "Number"/"1" must leave those keys empty in Session. The tests call execute directly, so how the thrown exception reaches them still needs a look.